The player's death animation ignores most of the retro styles. When Retro is on and the menu selects Game Boy Color, Genesis, Game Gear, Lynx, Master System, NES, SNES or TurboGrafx-16, the death animation keeps whatever controller it had before, usually the default art or an earlier style. Only the styles already handled, such as Game Boy and Virtual Boy, switch correctly. The death animation should follow each of these retro styles, both in the normal world and in the Nether Realm, so a death matches the rest of the character's look.

The death animator's style component works like its sibling style scripts. Each frame it compares its own per-style flags (Default_Style_On, GB_Style_On, VB_Style_On and the rest) against the Menu_System on the Canvas. When a style is selected in the menu, Retro_Is_On is true and the local flag is still false, it clears every other flag, sets its own, and assigns the matching RuntimeAnimatorController. The Game Boy branch also checks In_Nether_Realm and picks GB_Death_Animator_2 there. The component already carries flags for GBC, GEN, GG, LNX, MS, NES, SNES and TG16, and the existing blocks reset them, but no block ever turns any of them on. Selecting one of those styles therefore changes nothing on the death animator.

The fix is one more block per missing style, following the same pattern. Each block checks its own flag, the menu's Style_X_On and Retro_Is_On. It then clears all thirteen flags except its own and assigns the style's death controller. I am placing them in console order between the GB block and the VB block so the file stays readable next to the others. The alternative would be to collapse everything into a table keyed by style. The component's sibling files, the general Animator_Style_Adjust, the gem and the boss, are all getting the same kind of hand-written blocks in this pass. Keeping this file in that shape keeps the scripts parallel and easy to compare, so I am not refactoring here.

I am keeping the In_Nether_Realm split so the branch structure matches the GB block. For these eight styles I assign the same controller in both branches, because I have only one death controller per new style right now. The redundant branch is the place where a nether-specific controller would go later, and it keeps the shape consistent with the GB case.

The edge cases come from the guard. Each block fires only when its own flag is false, so the controller is assigned once on a switch and not reassigned every frame, which would restart the clip. If the menu ever reported two styles as on at once, two blocks would keep stealing the flags from each other and reassign the controller every frame. That relies on Menu_System keeping the style selection exclusive, which still needs a look. When Retro_Is_On is false none of these blocks fire. Returning to default has to stay the job of the existing default branch. Changing In_Nether_Realm alone does not retrigger a block, since only the style flag is checked. For these styles that does not matter, because the controller is the same either way.

The component also needs the eight controller references, GBC_Death_Animator, GEN_Death_Animator, GG_Death_Animator, LNX_Death_Animator, MS_Death_Animator, NES_Death_Animator, SNES_Death_Animator and TG16_Death_Animator. I need to check whether they are declared as public fields and assigned in the inspector on every prefab or scene object that uses this script. An unassigned field would leave the Animator with no controller on a style switch. The death controllers themselves must exist with the state names the death logic expects.

For testing, I would turn Retro on and select each of the eight styles in turn. For each, the death animator's controller should become that style's death controller, the matching flag should be the only one set, and the controller should not be reassigned on later frames. I would repeat this with In_Nether_Realm true and confirm the same controller. With Retro off, selecting a style should leave the controller alone. Switching from one new style back to GB or VB should still work, since those blocks clear the new flags.